The PDB generator's exit codes are only tested for a missing native image (1) and for no argument (2). Nothing checks the case where symbols cannot be written. That failure should also end with exit code 1, so scripts can detect it.

Today the test runs the generator with a missing dll and expects 1. It then runs it with no arguments and expects 2 plus "No arguments provided!". I want a third case between these: a dll that exists, but whose PDB cannot be created. The simplest reliable way to force that is to put a plain file where the symbols folder should go, so ngen cannot write there. I rename the test to say it covers failed creation.

One detail needs care. The folder name is rooted, C:\RennoRenStudioSymbols, so Path.Combine with work ignores work and returns that absolute path. The blocking file therefore lands on C:, not in the temp folder. I need to check that this matches where ngen writes, and whether it should be removed afterwards. Game.dll is just text, so the test should pin only the exit code, not the reason for the failure.